In Ghost's z-order update method, the local variable that holds the z-order from before the state switch is named `bCrtZOrder`. The `b` prefix suggests a boolean and "Crt" suggests "current", so the name misleads readers. Rename it so its purpose is obvious. Behaviour must not change.

The method copies eZOrder into a local before switching on crtState. The switch probably reassigns eZOrder from one of the passed-in z-order parameters. Afterwards the method compares the local with eZOrder, and if they differ or bForceAll is set, it resets transform.position's z to 0 and goes on from there. The local is the value from before the update, yet it is called bCrtZOrder. Elsewhere in the file `b` marks booleans, as in bForceAll, and `e` marks enums, so the name claims both the wrong type and the wrong moment in time.

I'll rename it to eOldZOrder. That matches the e-prefix convention and says "previous". Only two places use it, the declaration and the comparison, so nothing else needs to change. Since it is purely a rename, there is no new logic to test. Any existing check that z-order only refreshes on a state change, or when forced, should keep passing unchanged.